Several vehicle controller classes spell out fully qualified type names inline, for example the `Metre` parameter of `ComandoVeiculoIniciarBordaduraAlterado` in the "no controller" vehicle service. This makes the signatures noisy and hard to read. Types should be referenced through using directives, with no change in behaviour.

In `ServicoControladorVeiculoNenhum`, the `deslocamento` parameter of `ComandoVeiculoIniciarBordaduraAlterado` is written as `Solribex.Mathematics.Model.Dimensions.Length.Metre`. That namespace has no using directive in this file, while `Solribex.Mathematics.Model.Geographic` already has one. I add a using for the Length namespace and shorten the parameter to `Metre`. That is the only qualified reference I am fixing here. I could use an alias instead, but a plain using matches how the sibling vehicle services already import `Solribex.Mathematics.Model.Dimensions.Length`.

The one risk is an ambiguous `Metre`. If another imported namespace also defines that name, the compiler reports it, so a clean build is the check. The same cleanup goes into the pilot service (`LocalControlador`, `Collection`) and the precise-position-sensor calls. Signatures and runtime behaviour stay identical. Existing tests should pass unchanged; no new test is needed beyond compiling.